When selected lines are split off a purchase order into a new order, lines linked to a bill-of-materials item stay on the original order, and the selection may match the wrong lines. The totals of both orders can then be wrong. Every selected line should move to the new order, and each order's totals should reflect only its own lines.

Right now the code loads the PO lines and moves only those whose ProjectPoitemId is in ids and that have no BomitemId. The comment says linked lines already got the new PO id through their stubs earlier in the transaction. But the lines loaded here still carry the old Poid, so linked lines never reach the new order. Matching on ProjectPoitemId also looks wrong, because the selection probably holds line IDs. I'll match on i.ID and drop the BOM exclusion, so every selected line gets newPo.Poid and Status 0. Whether the earlier stub step still needs to touch Poid is worth a look.

For totals, StageTotalsAsync currently gets both order ids and the whole list. I'd rather not depend on how it splits that list internally. So I'll call it once per order, passing only the lines whose Poid matches that order. A test should split an order that has one BOM-linked and one unlinked line selected, plus one line left unselected. It should check that both selected lines land on the new PO with status 0. It should also check that each order's staged totals count only its own lines.